This view model no longer compiles against the current shared descriptor definitions: the USB connection type is now spelled differently, and the icon directory lookup helper expects the data store service rather than the setting store. Bring the device-support and icon code in line so the UI builds.

Right now the method resolves ISettingStoreService and passes it to DataStoreServiceUtil.GetIconDirectory. It also compares device.ConnectionInfo?.Interface against ConnectionType.Usb. Some descriptor enum members now use upper-case names. Other places are moving to ConnectionType.USB, ConnectionType.IPV4_NETWORK, SupportFunction.FAX and so on, so the old Usb member no longer exists. The icon helper appears to take IDataStoreService now. The fix is to follow those names. I will resolve IDataStoreService inline for the icon directory and switch the comparison to ConnectionType.USB.

The USB rule itself stays the same: for USB, isSupportUnknown is replaced by !device.IsIPPDriverIsUsed, and any other interface keeps the table result. settingStoreService may still be used further down, so I need to check before I drop it. A test should cover three cases: a USB device with and without the IPP driver, and a network device that falls back to deviceTableService.Supports.